The device class does not yet keep its queued overlay sends in step with the overlay database. When a queued KML or JNX overlay is renamed, erased (singly or in bulk), or finishes downloading, the device's queues are not updated, so stale sends can linger or a cancelled send is never reported. Teardown also needs to stop the update timer and detach the device's database from the folder and journal machinery before native memory is freed. Lists showing the selected device need a refresh when its database is replaced, and callers need a way to reach the device's native database.

The class already holds a device database object in mGfiDatabase, queues of pending overlays in mQueuedKovls and mQueuedJovls, a folder database in mFolderDatabaseImpl, and an update timer wired to HandleTimeout. Per its own comment, the existing teardown frees the native members in reverse declaration order, each in its own finally block, and releases the shared device reference last. What is missing is the glue between these members and the outside world: reacting to overlay database events, a clean detach before freeing, a send entry point, and a refresh hook for the selection.

The native database that the receive path reads sits at byte offset 76 inside the object mGfiDatabase points to, so I add a public accessor that returns null when no database is set and otherwise dereferences that offset. That keeps the raw offset in one place and avoids spreading it across callers. Sending becomes a single protected method that runs PrepareForSend and then StartSendTransfer, matching how ReceiveData reads the data back.

For overlay events I keep each handler thin and reuse what the class already has. A rename updates the key in the matching queue through the module's rename helpers. A single erase goes through AbortTransfer, so erasing an unsent overlay ends exactly like a user abort. A completed download removes the overlay from the KML queue, calls UpdateDatabase, and unsubscribes from overlay events once HasQueuedOverlayTransfer reports nothing left. A bulk erase can remove many overlays at once, so rather than calling AbortTransfer per item I erase the given KML and JNX sets from the queues in one step each, raise SendCancelled only when HasPendingTransfersToDevice is false, and unsubscribe when nothing is queued. I should confirm that this matches what AbortTransfer does at its end, since the aim is the same outcome as a single abort. The waypoint, route, track and ground overlay lists in the bulk erase are not used here.

Destroy has to run before the native members are freed. The order matters: stop and dispose the timer and detach its Tick handler so HandleTimeout cannot fire during teardown, then unsubscribe from overlay events, but only if both queue trees still exist and something is queued, since HasQueuedOverlayTransfer reads them. Then detach the folder database if present and unregister the device database from the journal manager if present. Each step is null-guarded because a device may be destroyed before a database was ever set.

The selection refresh only invalidates displayed data when this device is the selected display group; other devices' replacement must not disturb what the user is looking at. I still need to check that Destroy is called from the dispose path ahead of the native frees, and that the new handlers are the ones SubscribeToOverlayEvents and UnsubscribeFromOverlayEvents attach and detach, with signatures matching the Database event delegates; the casts between the Database and gdb overlay id types assume identical layouts.

Tests should pin down that a rename moves the queued key, that a single erase aborts and a bulk erase raises SendCancelled exactly when no transfers remain, that completion triggers an update and unsubscribes only when both queues are empty, that destroying a device with no database or timer does not throw, and that the invalidate fires only for the selected device.